In a coop session, NPCs are run by the host. When the client's player hits one of those NPCs, the client applies the damage and knockback locally, and the host never learns of it. The client's hits on host NPCs should count on the host, and the host should decide how each hit ends. The client also needs to be able to place its copy of each host NPC where the host says it is.

Right now, BeHit on the NPC (when it isn't dying) takes HP off through _hp.DecreaseValueSafe, scales the push with HARD_SKIN_RETREAT_RATIO, and moves the NPC, whether or not this side owns it. On the client, the NPCs are mirrors of the host's. A client hit therefore only changes a local copy that the host's state messages will overwrite. The fix is to check _isLocal early. If the NPC isn't local and there is an attacker, I send an NPCHit RPC to the server through the level's main network view, with the runtime ID, side, damage and retreat values. I play the hit face locally so the client still gets feedback, then return. The attacker check matters because the host's NPCDie message arrives as a BeHit with a null attacker. That call has to fall through and actually apply on the mirror. It must not bounce back to the host.

I also need SetRemoteState(x, z) so NPCState messages can position the mirror. The y value comes from SetPosition's ground handling. The level script forwards NPCHit to BeHit on the host, with the remote player as the attacker. A test should send NPCHit from the client and then check four things on the host: the NPC dies, the host's local kill count stays the same, the client's melee-kill achievement is recorded, and NPCDie is echoed back to the client.